The bomb-throwing enemy's bomb ignores which way the enemy is facing. It spawns at a fixed offset and flies sideways at a fixed speed, so an enemy turned the other way throws behind itself. The throw should follow the enemy's facing, with a configurable sideways speed.

Today Move only sets the "sit" and "throw" animator flags. The header comment says the bomb spawns offset by xx and yy and moves sideways at bb, with an upward speed of 2.5, but nothing in Move sets those fields according to direction. I want Move to read the facing from Mathf.Sign(transform.localScale.x). It then sets xx to 0.05 times that sign, yy to 0.05, and bb to the sign times a new public throw speed b. Bomb_throw keeps doing the spawning. Using the sign of localScale.x matches how the sprite is flipped, so I don't need a separate direction field that could drift out of step with it. One edge case is a scale x of zero: Unity's Mathf.Sign returns 1 for zero, so that enemy would throw to the right.

The existing soldier test needs b set to 2 and a call to Bomb_throw after Move. It should then check that the spawned "bomb" has velocity (2, 2.5). Facing is also wrong elsewhere: the boss's hi_kick knockback currently always pushes the player to negative x. It should use the sign of dx instead, and its test expectation changes from (-4, 6) to (4, 6).